The web zone type selector on the ribbon needs its images to follow the renamed web zone feature categories. The snapshot category is now called WpfDaltemexSnapshotMethod in the enum, but the image selection still refers to it as NativeDaltemexSnapshot. This probably breaks the build, or leaves the snapshot entries without their images. The IE, Gecko and Chromium snapshot options should show their snapshot images again, matching the category that selects the light renderer.

This code is probably a converter. It takes a WebZoneTypeWrapper, checks its Browser against IE, Gecko and Chromium, and then checks its FeatureCategory. For the snapshot category it picks IEWpfDaltemexSnapshotMethod, GeckoWpfDaltemexSnapshotMethod or ChromiumWpfDaltemexSnapshotMethod. The comment says only the snapshot and NativeWinFormHosted categories get an image, and any other category or browser leaves it null. All three branches compare against NativeDaltemexSnapshot. The enum member is now WpfDaltemexSnapshotMethod, so these comparisons no longer line up with it.

The wrapper already compares against WpfDaltemexSnapshotMethod in GetWebRendererType, where it picks IE_LIGHT, GECKO_LIGHT or CHROMIUM_LIGHT. It also now uses WebBrowserType.IE instead of InternetExplorer, so this file's browser checks already match. I will switch the three snapshot comparisons and the comment to WpfDaltemexSnapshotMethod. That keeps the image picked for an option consistent with the renderer it selects. I will leave the NativeWinFormHosted branches alone, but I still need to check that that member keeps its name after the enum change. Other places that mention NativeDaltemexSnapshot or RENDERER_IE, such as XAML or settings, also need a search.

A test should check that each browser with WpfDaltemexSnapshotMethod gets its own snapshot image. It should also check that NativeWinFormHosted still gets its image, and that other categories, unknown browsers and values that are not a WebZoneTypeWrapper give null. The media zone renames from RENDERER_MEDIA to Default are similar and deserve their own check.